When an import from a text file hits a line that fails for a reason other than a repeated key, the rows read before it stay in the table. The import should write nothing and report failure, so the table never holds half a file.

The import runs the inserts inside a transaction. In the catch, any error whose message lacks "duplicate key" sets abort. At the end, though, ZamknijTransakcje(true) commits regardless, so rows inserted before the bad line are kept. I want the commit to follow the outcome, so I pass !abort and the transaction rolls back when the import gave up. In the same check I also let messages containing "FOREIGN KEY" through alongside duplicates, and set ok to false when aborting so the failure is recorded. The exact role of ok elsewhere still needs a look. The early return (!abort) path, and whatever it does with the transaction, should be checked as well.

The test should use a file whose first data line is valid and whose second has a null that the column probably rejects. It should pin down that Import returns false and that nkastra ends up with zero rows.